The KTC disk export form doesn't work. Its Load, save-button and bank-name handlers are never wired to their events, so opening the form skips the culture switch and setup, and clicking save does nothing. The class also fails to compile because it uses fields it never declares. The form should build, initialise on open, and save grid edits when the button is clicked.

Right now frmDiskPFKTC_Load, Button1_Click and mccBankName_ValueChanged are plain private subs with the event-handler signature but no Handles clause. Nothing calls them, unless some other code adds handlers, which I should check in the designer part before relying on it. So the th-TH culture switch the Load comment depends on never happens, and the save path never commits the grid. That path is GridEX1.UpdateData, then EndCurrentEdit on TGridEX, then daGridEX.Update, then the message box. The body also refers to daBankName, daLabel, dsBankName, dsLabel, PayDate, TmpCompanyName and the Total*str strings, and this class has no declarations for them. I'm adding a Handles clause to each sub (MyBase.Load, Button1.Click, mccBankName.ValueChanged) rather than AddHandler calls in the constructor. That matches the sibling forms CIMB, BKK and NFS, which get the same treatment, and it keeps the wiring next to each handler.

For the missing members I'll declare class-level fields at the end of the class and type them the way frmDiskPFAIA and frmDiskPFBKK do: Mydata for the adapters, DataSet for the datasets, String for the text totals. If the designer partial already declares any of them, the compiler will report a duplicate, so I need to check that file. A test should open the form and confirm the culture switches when nowformat is en-US. It should also edit a cell, click Button1, and confirm the change reaches the database.